The EPROM image code still carries its own hardware-info class, clsHardwareInfo, even though a shared hardware-info data type already exists in the communication base layer. Because of this, the image builder, the MFT, its row elements, the bit-array containers and the helper each take a type the rest of the system does not use, and callers have to keep two parallel descriptions of the same hardware. The EPROM image code should work directly with the shared communication-layer hardware info. Alignment, the alignment limit, endianness and image sizing must behave exactly as they do today.

Right now the image class builds a private clsHardwareInfo in initHardwareInfo from the firmware. It copies Alignment into UseAlignment, AlignmentLimit into AlignmentLimit, EndianEn into Endian, and EpromImageSize into EpromImageSize. It then passes that object on to initPayLoadLCL, to createMft (which hands it to clsBasicSMft), and out through the public HardwareInfo property. The MFT keeps the object and reads EpromImageSize for its ImageSize property. The row elements, the bit-array containers and clsEpromImageHelper each accept the same class in their constructors and signatures.

I want one hardware description. So I'm moving every one of these signatures, fields and the public property over to Communication.Base.DataTypes.HardwareInfo, fully qualified. I'm not keeping clsHardwareInfo as a wrapper or adapter, because then a second copy would have to stay in sync. The shared type names the size field MaxEpromImageSize instead of EpromImageSize. That means initHardwareInfo now writes firmware EpromImageSize into MaxEpromImageSize, and the MFT's ImageSize reads MaxEpromImageSize. The alignment and endian properties keep their names. I still need to confirm that the shared type has UseAlignment, AlignmentLimit and Endian with compatible types, especially that Endian accepts the firmware's EndianEn value.

Everything that takes this type has to move together, including the unit-test constructor of clsBasicSMftRowElement. Test code that builds clsHardwareInfo directly will also need updating. Because HardwareInfo is a public property, outside callers that read it probably need a look as well. A test should check that the values reach the MFT unchanged: build the image from firmware with a known EpromImageSize, alignment flag, alignment limit and endianness, then check that the MFT's ImageSize equals the firmware size and that padding and byte order in the produced image match what the old type produced.